Two spots in this form are hard to read. The encoding check picks the target encoding with a `switch (true)` whose cases compare `true` against each radio button's state. The routine that enables or disables controls during processing does the same with a type test for each control kind. Anyone maintaining the form has to stop and work out that these are just plain conditions. I want both rewritten as ordinary conditionals that read at a glance. Behaviour must stay exactly the same: which files get tagged or converted, and which controls are disabled while a run is in progress.

Right now the per-file loop chooses its action through `switch (true)`. The first case is `case var @case when @case == System.Convert.ToBoolean(rbtSJIS.Checked)` and the second does the same for `rbtUTF8.Checked`. Because the switched value is the constant `true`, each guard just asks whether that radio button is checked. The cases are tested in order, so Shift_JIS wins if both were somehow set. The `default` branch does nothing. The control-toggling routine uses the same construction with four guards, one each for ListBox, Button, RadioButton and GroupBox. Every guard runs the identical body `ctl.Enabled = blnCondition`.

This is a readability problem, not a bug. The pattern hides simple boolean tests behind a pattern-matching switch and a redundant `Convert.ToBoolean` on values that are already bool. The case variables `@case`, `case1` through `case4` carry no meaning. Since the four type cases share one body, repeating that body four times adds noise and invites the branches to drift apart later.

For the encoding choice I'll use `if (rbtSJIS.Checked) … else if (rbtUTF8.Checked) …`. This keeps the evaluation order and the first-match-wins rule. With no trailing else, the case where neither button is checked still does nothing, just as the empty `default` did. The comment says one button is always set on load, so that path shouldn't occur anyway. The branch bodies move over unchanged, including their comments. I'm deliberately keeping the existing non-short-circuit `|` in the drEnc comparisons and the `Operators.CompareString` calls. Changing those isn't what this task is about, and both sides are side-effect-free string comparisons, so leaving them alone carries no risk.

I could have kept a switch with type patterns, such as `case ListBox: case Button: …`. For the controls, though, a single `if` joining the four `is` tests with `||` is the most direct way to say "any of these kinds". The sets match exactly, so a control matches the new condition exactly when it matched one of the old cases. The first-match order never mattered there because every body was the same. A CheckBox still falls through untouched and stays enabled during processing, as the comment states. The radio buttons are still covered both directly and through their GroupBox.

Nothing else should need to change. The surrounding code after the encoding block still reads `convertedText` and `enc` the way it does now. `i` is still advanced only in the "leave it in the waiting list" branches, and `ChangeEncode` still moves the entry to the converted list. I'll check that the `Operators` import remains in use, which it is through the comparisons. I'll also check the project still builds with the target C# version, though plain `if`/`is` is less demanding than the old when-guards.

A test should pin down both paths for each radio button. With Shift_JIS selected, a file detected as SJIS or ASCII gets tagged with "[…]" and stays in the waiting list, while any other encoding goes through `ChangeEncode`. The UTF-8 setting behaves the same way, with UTF-8-without-BOM and ASCII as the skipped encodings. In check-only mode nothing is written. For the toggle routine, after disabling, the lists, buttons, group box and radio buttons should be disabled and the check-only CheckBox still enabled. Re-enabling should restore all of them.